The two-sample Kolmogorov-Smirnov form can report wrong cumulative step sums, and so a wrong maximum gap, for the two samples. When the merged values are walked in order, they are checked against the wrong positions of the larger sample's sorted values, and values get credited to the wrong sample. The step sums for sample 1 and sample 2 should rise exactly once per value of their own sample. Any merged value that does not belong to the matched sample should go to the other one, including values after the matched sample runs out. Users rely on this statistic to compare two distributions.

Right now x1 and x2 are sized with ReDim x1(n1) and x2(n2). Because ReDim takes the upper bound, each array holds one more slot than there are values, and the extra slot stays at its default. The matching loop sets index1 and index2 to 1 before walking the merged raw values, while the values were read into positions 0 to n1 - 1. So the first comparison is against x1(1), not the smallest value at x1(0). Once the matched sample's real values run out, the comparison falls onto that spare trailing slot. The step sums in combo columns 1 and 2 are built from these comparisons, so this misreading feeds straight into the gap in column 3.

I will make the read positions zero-based and size x1 and x2 to exactly n1 and n2 values with x1(n1 - 1) and x2(n2 - 1), so no padded element can take part in a comparison. An exact size means the index can reach n1 (or n2) after the last match, and then indexing would go out of range. So each test first checks index1 < n1 (or index2 < n2) with AndAlso, so the element is only read while the index is valid. A value that comes after all of the matched sample's values then falls to the else branch and is credited to the other sample. The old comment said a value in both samples counts for the matched sample. I will rewrite it to describe only the mismatch and exhausted cases. r1 and r2 keep their present sizes; whether they need the same treatment still needs a look.

A test should use two small samples of unequal size, and then equal size, where the matched sample's largest value is below the other sample's largest value. It should check that the final step sums reach 1 for both samples and that the maximum gap matches a hand computation. Ties across the samples deserve a separate case.